The block-type enumeration names the plain analog transceiver block `Transceiver`. That sits awkwardly next to `DigTransceiver` and the other UPASK block types, and it is easy to confuse with the generic "transceiver" wording used in labels and comments. The enum member should be called `Upask` instead, and every place that selects behaviour for that block type should use it. Nothing the user sees should change: the same block still gets the "Transceiver" label, the same defaults, and the same transfer-duration handling. The only difference is that the code names the block type more clearly.

In this commands class, the analog transceiver block is singled out in four places by comparing against `UPASKTypeBlock.Transceiver`. Two of those are in `SetUpaskReceiverDefaultValues_CreateCommand` and `SetUpaskTransmitterDefaultValues_CreateCommand`. Both use that member as the default for their `type` parameter, and both compare against it to pick `Resources.Transceiver` as the label. The other two are in the transfer-duration commands. When the block type is the analog transceiver, the common-duration setter skips signals whose `TrackingCmd` is set. The per-signal tracking toggle switches between `TransferDurationWithTrackingCmdLimit.DefaultValue` (parsed with the current culture) and the transmitter's common duration. Every other block type overwrites all signals.

The enum member itself gets renamed to `Upask`, so every reference here has to follow. That includes the two default parameter values, because callers that omit `type` must still get the analog transceiver. I am keeping the member's meaning and numeric value as they are, so each branch picks the same path it does today. `Resources.Transceiver` stays as the display label for that type, and the UI text does not change. I am also not bringing in a new member while keeping the old one as an alias. Two names for one value would leave both spellings in use and defeat the point of the rename.

Other files have to change with this: the enum declaration, and probably view models, serializers and tests that mention the old member. One thing needs a real look. If block types are ever persisted or exchanged by name rather than by number, in project files, XML/JSON, or settings, old data containing "Transceiver" would stop parsing. In that case the enum needs a name mapping for the old spelling, or a migration. The surrounding comments still talk about "Transceiver" as a block type. They describe the product concept, so they can stay, but they should not read as if they name the enum member.

Tests should pin down the behaviour that must survive the rename. For the `Upask` type, both default-value commands should produce the transceiver label, and `DigTransceiver` should still get the digital transceiver label. Any other type should fall back to the digital line interface label. The common-duration command should leave signals with a tracking command untouched only for `Upask`. The per-signal tracking toggle should still apply the tracking limit default when enabled and revert to the transmitter's common duration when disabled.